Passives with the "before attacking" condition currently fire only after the hit has resolved, right next to the "after attacking" ones, so they cannot influence the attack they belong to. They should fire before a base-skill attack lands, including before the target's immunity is checked.

In the attack-skill branch, the code checks `target.IsImmune`, resolves the hit, and calls `target.RemoveUsedShields()`. Only then, for a base skill, does it call `CheckConditionPassive` with `BEFORE_ATTACKING`, immediately followed by `AFTER_ATTACKING`. The two conditions therefore run back to back after the damage is settled, which makes "before" meaningless. The fix is to move the `BEFORE_ATTACKING` call, with its `IsBaseSkill` guard, to the top of the `isAttackSkill` block, ahead of the immunity check. The comment about shields changing before the after-attacking passives still holds, so the `AFTER_ATTACKING` call stays where it is.

One thing needs a look. `applyValue` is read from `actionManager.GetApplyValue()` before the branch starts. A before-attacking passive that changes the apply value would not be seen by this read. I should check whether any such passive exists.

A test should use a base-skill attack with a before-attacking passive and pin down three things. The passive fires once, before immunity and damage are evaluated. It does not fire for non-base or non-attack skills. The after-attacking passives still see the state after shields are removed.